Drawing a vertical profile has no test coverage today: the existing drawing tests only cover plan items such as breaklines, parcels and plan features. I want a regression test for a profile alignment read from the sample file. It should check that each PVI is marked, that the drawn line follows the real profile heights and cuts inside the vertical curve instead of running along its tangents, and that a selected segment is highlighted in yellow without changing the caller's pen. It should also check that drawing one segment on its own draws only that segment. Profile rendering is easy to break quietly, and this would catch it.

The test class already has a pattern I can reuse. It renders onto a Bitmap through an XmlDrawProperties whose TransformX and TransformY map model coordinates to pixels. Then it asks the Has helper whether a given colour appears near a model point. That pattern only exercises plan geometry. XmlProfAlign.Draw, its Selected highlighting and the per-segment Draw on XmlProfAlign.Segment are not checked by anything, so I am adding a J3 test alongside the plan one.

The transform needs some thought. Profiles are flat, so I map chainage at two pixels a metre and height at fifty pixels a metre, measured down from 106. That vertical exaggeration is what makes the test meaningful. At chainage 80 the parabola and the straight tangents should land on clearly different pixels, so I can assert green on the curve height from GetHeightAtChainage and no green at 104 - 0.2, which I expect to be near the tangent intersection. I also sample a handful of chainages across the whole alignment so the test follows the profile end to end rather than at a single spot. For the PVI marks, I probe 1.5 m to the side of each station at the PVI height. I expect that to catch the cross's arm rather than the profile line itself, though I should confirm the cross is drawn that wide.

For selection, I take the second element of the Polyline returned by GetGeometry, which should be the parabola. I assign it to Selected and redraw. Yellow must appear on the curve at 80 and not on the first tangent at 30. The pen colour must still be green afterwards, because a highlight that leaks into prop.Pen would recolour everything drawn later.

Finally I clear the bitmap and draw only the first Segment from enumerating the alignment. It should leave green at chainage 30, height 101.5, and nothing at 125. The only other change this file needs is a System.Linq import for Cast, ElementAt and First.